The proofing-options code that maps back-end autocorrect rules to settings values, and that reads the "show AutoCorrect" toggle, still uses enum member names that no longer match `ProofingOptionsAutoCorrectSettingEnum`, so it does not build. It should use the current names so that hyperlink detection, correcting two initial capitals, and the show-AutoCorrect setting keep working as before.

The constructor fills `_autoCorrectRulesMap`, which maps `AutoCorrectRulesID` values to ints cast from `ProofingOptionsAutoCorrectSettingEnum`. `capitalizeFirstLetterOfSentence` maps to `CapitalizeFirstLetterOfSentences`, which still resolves. `recognizeHyperlink` and `correctTWoINitialCApitals` point at `HyperLink` and `CAPitals`. Further down, a loop over `autoCorrectSettingsList` sets `showAutoCorrect` from the first item whose `SettingType` equals `AutoCorrect`, then breaks. It defaults to false if no item matches. Those three member names probably no longer exist on the enum. The same sweep fixes similar stale names in other files, such as the clipboard `AvailableConverted` value. The fix is to point at `DetectHyperlinks`, `CorrectTWoINitialCApitals` and `ShowAutoCorrect`. I prefer that over hard-coding the integers or adding alias members to the enum, because the enum should stay the single source of truth.

The values are compared and stored as ints, and settings may be saved that way. So I still need to check that the renamed members keep the same underlying numbers as the old ones. A renumbering would quietly map rules to the wrong toggle or fail to find the show-AutoCorrect entry. I also need to search the project for any other uses of the old names. A test should check that each rule id maps to the expected int. It should also check that `showAutoCorrect` takes its value from the matching entry, and that it stays false when the list has no such entry.